Messages and control names in this module are fetched from a shared string lookup through a type and method whose names are unreadable and say nothing about their purpose. Anyone reading the validation code in the analysis parameter creators, or the designer code for the client controls, cannot tell what these calls do. The lookup should have clear, descriptive names everywhere it is used, while every exception message, parameter name and control text stays exactly as it is today. The goal is readability and easier maintenance, with no change in behaviour.

Today every creator in this file (scalar, phasor, vector, frequency line, Cartesian pair, waveform, spectrum, orbit) guards its inputs the same way. A null `analysisParameterItem` or `dataItem` throws `ArgumentNullException`, and a wrong subtype throws `ArgumentException`. Each message and each parameter name comes from `OVIIHSEQYL.XFVYWSIEVB(id)` with a numeric id. The dispatch method does the same for its `NotSupportedException` when `m_typeMapping` has no entry for the item's type. The logic is sound, but the lookup's name is unclear, so a reader cannot tell from a call site that it just returns a stored string. The same opaque call appears in designer code, where a `using static OVIIHSEQYL;` brings in a bare `XFVYWSIEVB(...)` for control `Name` and `Text` values.

I want to rename the lookup type to `StringTable` and its method to `Get`, and change every call site to match. The numeric ids stay exactly as they are: 14180, the 14138/14092 pair for scalar, 15054/14856 for phasor, and so on through 917/15443 for orbit. That way every message and `ParamName` comes out the same. I won't read or reinterpret the table's contents. This is a rename only, and each id keeps its current place.

I also considered two other approaches. One is to replace the lookups with inline literals or `nameof(analysisParameterItem)` for the parameter names. That would change where the text comes from and might change the text itself, and it goes beyond a rename. The other is to add a readable wrapper that forwards to the old method. That leaves two names for the same thing and keeps the unreadable one around. A straight rename of the type and method gives one clear name with no change in behaviour.

Several other places have to change with it. The definition of the type and method must be renamed wherever it lives. Every file that calls it qualified must switch to `StringTable.Get`. Files using `using static OVIIHSEQYL;` must switch to `using static StringTable;` and call plain `Get(...)`. The designer file for the value/rectifier group is one of these, with `m_group`, `m_table`, `m_lblValue`, `m_lblRectifier`, `m_pvbValue` and `m_cmbRectifier`. There is a risk with the bare `Get` in those files: a class that already has an instance or inherited member called `Get` would bind to that member instead, so each file needs a check that it still compiles and resolves to the lookup. Any reference to the old name as a string, through reflection or configuration, still needs a look, because the compiler won't catch it.

A few edge cases need care. In each `ArgumentException` the message id and the parameter-name id must stay paired correctly. For example, phasor's type check pairs 14855 with 15054, and its data check pairs 15796 with 14856. A slip there would silently point `ParamName` at the wrong argument. The waveform, spectrum and orbit creators have no data-item type check and rely on the later cast. That stays as it is, and this rename shouldn't try to change it.

Tests should lock down behaviour at the throw sites. For each creator, passing a null parameter item or a null data item should give an `ArgumentNullException` with the same `ParamName` and message as before. Passing a parameter item of the wrong type, and a data item of the wrong type where one is checked, should give an `ArgumentException` with the same message and `ParamName`. An unmapped item type should still raise `NotSupportedException` with its current message. For the designer forms, a smoke test that builds the control and checks a few `Name` and `Text` values would show the renamed lookup returns the same strings.